The `Animation` coroutine in `WaveCombine` parks the started wave-combining coroutine in a local variable only to yield it on the next line. This adds noise to a short routine. It should read more directly while keeping exactly the same timing and behaviour.

Right now `Animation` sets `animating` to true. It starts `CombineWaves` over a one-second duration with the master and puzzle waves, which come from `WaveGenerator.GetWave` with `m_bounds` and 1500 samples. It stores the returned coroutine handle in `task` and yields it. Then it waits two seconds and clears `animating`. The only use of `task` in this method is that single yield, so the local does nothing. I can yield the `StartCoroutine` call directly, with the arguments unchanged.

The code also suggests yielding the `CombineWaves` enumerator itself, without `StartCoroutine`. That would run the nested routine as part of this coroutine rather than as a separate one, and whether that works the same depends on the engine version. Keeping `StartCoroutine` keeps the behaviour identical. Nothing else needs to change. A check should confirm that `animating` stays true while the waves combine and through the two-second pause, then goes false.